Several UI screens don't compile because they build stat rows and other controls with arguments the current constructors don't accept. Examples are the shop's coins label and the battle reward rows. The callers should line up with the real signatures, and `valueWidth` should be optional, so the menus build again without changing how they look.

The `StatRow` constructor currently requires both `labelWidth` and `valueWidth`, and everything after them is already optional. Callers elsewhere pass named arguments the constructor doesn't have, such as `fontWidth`, `xValueAlignment`, `solidBackground`, `highightColor`, `z` and `borderWidth`. Some `UpdateValue` calls also pass no argument, though the control maps a `T` to a value. I'll give `valueWidth` a default of 0. That way a caller that only cares about the label can leave it out, and existing positional callers are unaffected. Renaming parameters to match the callers would only copy names that don't mean anything here, so I'll keep the current names.

The other call sites then get rewritten. The shop's coins row moves to positional arguments. The battle rewards use `zOffset`, and the confirmation rows pass `SelectedItem`. The remaining text block, selector and confirmation window calls also need fixing. I still need to check how a `valueWidth` of 0 lays out and aligns the value. A test should build these menus and confirm the coins value still right-aligns in its 55-wide field.